The project pack export names its output stream `zipFile`, but the file it writes is a plain binary pack with a header string, not a zip archive. The name misleads anyone maintaining the export code, so it should describe what the file really is.

The export method opens a FileStream on the path from saveDialog.FileName with FileMode.Create and wraps it in a BinaryWriter. It then writes the "Usability Studio Project Pack" header and the serialized metadata. In the finally block it closes the writer and then the stream. Nothing here compresses or zips anything, so the variable name zipFile suggests a format the code never produces. That could lead someone to try opening a pack as an archive, or to go looking for compression logic that doesn't exist. I'll rename it to packFile at its declaration, where it's passed to the BinaryWriter, and in the finally block.

Behavior stays the same. The order of closing and the comment about unreadable files still leaving the pack closed are untouched. Other identifiers or UI text elsewhere in the project may also say "zip", and they probably need a separate look. A test could write a small pack and check that its bytes are unchanged compared with output from the current code.